When dry temperature and relative humidity are trended together, the CSV/Excel export loses a measure. Both values are written to the same export column, so one overwrites the other and a reading's line does not hold both. The export should keep relative humidity in its own column beside the dry temperature, so that no reading is silently dropped.

Right now the relative humidity layer writes its `_Temperature` value into `myExcelData[MeasureIndex, 1]`. That is also the column the dry temperature layer and the temperature layer write. The comments even say these layers are meant to be exclusive for one chart. Dry temperature and relative humidity are shown side by side, though, so the assumption is wrong. Whichever layer runs last wins column 1, and the other value disappears from the export. Crest factor already has column 3, and column 2 seems free here, so I'm moving relative humidity to column 2. I'm not renaming the shared `_Temperature` field. That would be a larger change than the bug needs.

I also have to fix the comments near the crest factor write and the dry temperature write, because they still describe the old column-1 sharing. Peak acceleration elsewhere moves to column 4, probably so it stops colliding with column 2. The export header builder probably needs a look too, so the column labels still match. A test should export a point that has both dry temperature and humidity readings and check that each value lands on the line in its own column.